The duel and tower tests mark the first-fight guide as finished by writing a PlayerPrefs key, but the game probably no longer reads guide progress from there. The guide can then fire mid-test and block the fight. The tests should record guide progress where the game reads it, covering the movie, the first fight and the naming steps.

Today StartDuel and the tower fight test call PlayerPrefs.SetString("UserGuideR10001", "1,2") to skip the first-fight guide before entering the arena or tower. Both tests already seed other state through the account, such as Account(game, "dragon").SetAttributeValue("dragonIndex", 4), so guide progress probably now lives in a "guide" record on the account. If so, the PlayerPrefs key is no longer read, and the guide would run and take over the fight scene the test waits for. I'll set the "rate" attribute on Account(game, "guide") instead, so it matches how other state is seeded. I'll also add step 8 to the list, since the naming step could otherwise pop up too. I still need to check that "guide" and "rate" are the names the game actually reads.

Both call sites need the same value, "1,2,8". Nothing else in the tests has to change. The check that matters is that both the duel and the tower fight reach their fight scene with no guide overlay. If a new guide step is added later, this list will probably have to be extended to match.